Today a session lives only in memory. When the app is closed or crashes part-way through a run, the settings and the targets still left to process are lost, and the user has to set everything up again. The user wants a session to be kept on disk for each tool and account. Opening that tool with the same account should bring back the saved settings and the remaining targets, so the user can pick up where they stopped instead of starting over.

Right now AppSession holds Cfg, Targets, counters such as JmlUpdate and JmlIgnored, and LastUpdate, and its constructor builds everything from a code, a name and an AppSettings. Nothing writes the session anywhere, so a restart always begins from scratch. To persist it, the session has to know which tool and which account it belongs to. I'm adding ToolId, Account, ToolName, ToolCode, MachineName and OpenedAt, and keying the file as ToolId underscore Account with a .json extension under App.PathSessions. Newtonsoft is already used in this file, so plain JSON is the natural format. I also add a derived IsContinue flag, true while Targets is non-empty, so the form can tell a resumed run apart from a fresh one. It must carry JsonIgnore so it doesn't end up in the file.

Loading takes only Cfg and Targets from the saved copy, not the whole object. Results, logs and counters belong to the new run, and the identity fields have already been set by the caller. Saving goes through a setup step that sets ToolId and ToolName first. The path depends on both ToolId and Account, so Account has to be assigned before either call, and I'll check that the callers do this. The save creates the directory if it is missing and returns false when save is off. A test should cover a save followed by a load on a fresh instance bringing Cfg and Targets back, a missing file leaving the instance untouched, and IsContinue being false when Targets is empty.